Several of Heisenberg's positions and thresholds borrow constants whose names have nothing to do with what they control. The RV interior point takes its x offset from Cut. The drift tolerance before he is warped back inside is Speed. The trade screen's column count is called DealerSlots, even though his screen has 20 slots laid out in ten columns. Tuning any of those constants for their real purpose silently moves him, changes when he snaps back, or breaks the trade layout. Each of these values should stand on its own, so tuning one thing no longer changes another.

Right now Inside is built from Spot(new Vector3(Cut, 0.9f, 0f)), and a doc comment warns that changing Cut also moves this point. Both places that keep him parked inside the RV, the early !_outside branch and the later else branch, compare Vector3.Distance(npc.transform.position, Inside) against Speed. The comment there admits that Speed "doubles as" a 1.5-unit drift tolerance. The trade layout sets layout.constraintCount = DealerSlots, but the value is a column count of ten, and the comment says ten columns put his 20 slots into two rows. So the name is wrong about what it holds. All of these are accidental couplings. The constants happen to hold the right number today, but the names describe something else.

Introducing new named constants for the inside x offset and the drift tolerance would also work. But the values are single-purpose and each is used in one or two spots with a nearby comment. The sibling changes elsewhere in the project take the same route, writing 1.5f, 0.13f, 0.25f and 0.035f literally. So I put 0.1f into Inside and 1.5f into both drift checks, and I drop the warning comments, which no longer apply. The old drift comment gets shortened to state the 1.5-unit rule directly. I believe Cut is 0.1f and Speed is 1.5f, given the comment's own wording, but I should check Cut's value before committing so Inside lands exactly where it did. For the trade grid I rename DealerSlots to TradeColumns. It is public, so every reference to it in the project needs updating, and there are probably none outside this file, but I have to search.

There should be no behaviour change, since every replacement equals what the old constant held today. A check could confirm that Inside still resolves to the same world point. It should also confirm that he is warped only when he is strictly more than 1.5 units away, and not at exactly 1.5. Finally, the trade grid should still come out as two rows of ten.